The new-game input path in the test helpers assumes there is no saved game, but each test has to remember to delete the save first. With tests that now write saves, a forgotten call makes new-game tests break depending on order. Any test that replays the new-game path should start clean on its own. The engine cleanup after a run should also happen when the run fails partway.

Today ToNewGame is a plain input sequence that starts at the main menu with no saved game. Nothing enforces that, so NewGameSetsTheDefaultsAndShowsWaveOneWithTheHud, HitsCostLivesAndTheLastOneEndsTheGame and AClearedWaveIsSavedAndLeadsToTheUpgrades each call Game.DeleteSave themselves. The new between-waves tests call Game.Save and then take ToSavedGame, which raises the risk: any test that leaves a save behind changes what the menu does under a later ToNewGame. The run already accepts Action items in a sequence, since tests pass inline lambdas. So I put (Action)DeleteSave at the front of ToNewGame and drop the three explicit calls. That ties the precondition to the path that needs it, and every future user of ToNewGame gets it too. ToSavedGame stays as it is, because its callers set up the save they want.

Second, Run calls GC.SuppressFinalize on an engine that never reached a wave only after the try/finally. If a step throws, that skip does not happen, and a stray finalizer can probably disturb later tests. I move the check into the finally block, after stdin and stdout are restored. The existing tests using ToNewGame should pass unchanged without their own DeleteSave.